The tutorial test level rebuilds by hand the same floor, spawners, finish, respawn portal, level border, descriptor and cameras that the practice race test level already builds. The two copies differ only in the floor's position and width and in the finish's position and height. I want one shared level setup that both tests use, so any fix to it reaches both.

The nested TestLevel in PracticeRaceTests builds its scene in Awake with fixed numbers: a floor centred at 10 and 60 wide, and a finish at 12 that is 4 tall. The tutorial test's level builds almost the same objects but uses a floor at 20, 80 wide, and a finish at 28, 20 tall. Apart from those four values, the tutorial copy matches the portal, border, descriptor and camera setup, and the spawner loop has the same form. Both copies have to be kept in step by hand. I am moving the body into an internal static Build method that takes floorX, floorWidth, finishX and finishHeight. Awake calls it with the old values, and the tutorial level calls PracticeRaceTests.TestLevel.Build(20f, 80f, 28f, 20f) and then places its tutorials as before. I am not using a base MonoBehaviour class because the tutorial level only needs the setup, not the component. The spawner loop in PracticeRaceTests still needs a check that it matches the tutorial's four spawners. The existing tests in both files should pass unchanged, which pins down that each scene still gets the same objects.